When login fails, the client logs "重新登录" (retrying login) warnings but never actually logs in again, so one transient failure leaves voice chat unusable. Failed logins should really be retried up to the limit. Recorded audio file names also repeat, so new recordings can overwrite earlier ones. Names should differ between recordings.

In the login callback, a failure only increments `_loginRetry` and logs a warning while the count is below `ReTryMaxTime`. Nothing calls `Login` again, so the message promises a retry that never happens. I'll call `Login(_userName)` right after the warning, inside the existing bound, so the attempt cap stays the same. The counter still never resets. Re-entering `Login` from inside the error callback means the Android side must clear its stored `_loginCallback` before invoking it. Otherwise the nested login's new callback would be nulled out once the outer call returns. `LoginError` has to change to copy and clear the callback first. The test should boot, initialize with an empty user, run several frames, and count the `.login(` calls. That pins down that retries happen and that they stop at the limit.

`GetRandomFileName` uses only `DateTime.Now.Millisecond`, a value in 0–999, so names collide often. I'll switch it to `DateTime.Now.Ticks`. The name stays numeric, the format is still appended as the extension, and it differs between recordings made at different times. I don't need a Guid for this.